In the Schenker converter, the two return-document objects (one for images, one for originals) are held in local variables named dzo and dzo1. These names say nothing about which set each one holds, and the two blocks look almost the same, so it is easy to fill the wrong object from the wrong columns or assign it to the wrong property. I want the locals to say plainly which document set they are. The converter's behaviour must not change. The same cleanup of vague query variable names is happening in the related list-loading code.

Right now the converter builds two DokumentyZwrotneSchenker objects one after the other. The first, dzo, is filled from UslDokZwrotneLi (cast to int), UslDokZwrotneTyp and UslDokZwrotneRef, then assigned to usl.DokumentyZwrotneObraz. The second, dzo1, is filled from UsDokZwrotOrygLi, UslDokZwrotOrygTyp and UslDokZwrotOrygRef, then assigned to usl.DokumentyZwrotneOryginal. Between the two sits the CzyDokumentyZwrotneOryginal flag. A numeric suffix gives no hint of which block is which, and the source column names differ only slightly. That makes it easy for a copy-paste mix-up to slip past review.

I'll rename them to dokumentyObraz and dokumentyOryginal so each local matches the property it ends up in. A reader can then check at a glance that "Obraz" columns go to the Obraz property. I'm leaving the structure alone. I could fold each block into an object initializer or a small helper, but that goes beyond a naming cleanup, and the existing comments about the int cast and about both objects always being created, even when the flag is false, still read correctly against the current form. I'm keeping the cast and GetValueOrDefault calls exactly as they are, because the comment says values beyond int range would not fit, and changing that is a separate matter. The renames are in the same spirit as the ones in the list queries, such as db2 and listy0 becoming znalezione and zapytanie.

Both variables are local to this method, so nothing outside it needs to change. A test should build a source row with distinct values in the image and original columns. It should then assert that DokumentyZwrotneObraz and DokumentyZwrotneOryginal each carry their own count, type and reference, and that both objects exist when the flag is false.